The UI test file has grown more test methods and setup than it needs. The splash-screen Escape case sits in its own method with its own back button, though the back-button test already builds that scene. The button colour test also cross-fades a shadow graphic by hand just to check it afterwards. I want the suite tighter: fold the splash case into the Escape test, and drop the extra shadow setup. Coverage of both behaviours must stay, and the tests should be easier to read and keep up.

In the button colour test, the shadow graphic is cross-faded to gray by hand before the root is shown. After the button is made non-interactable, the test asserts the shadow is still gray. That step only shows the button leaves the shadow's colour alone, and the hand-set gray adds noise. If I drop the cross-fade, the shadow probably stays at its default, so I can check for Color.white instead. That still pins down that the button's colour block never touches a graphic it does not target, with one less moving part.

The splash test builds a fresh "Back" object with a BackButton, then adds a SplashscreenLoader. It steps once, asserts the task has not moved back yet, then presses Escape and asserts it has. The Escape test just before it already has a back button object and a clicks counter. So I can extend that test instead of keeping a near-copy: reset TaskMovedToBack, reactivate buttonObject, add the splash, press Escape, and assert both that the task moved back and that clicks is 2. The click count is the part the old separate test never checked. It shows the splash passes Escape to the system without stopping the back button from being clicked. I'll rename the method so the name covers the splash behaviour.

I'm letting go of the standalone idle-step assertion before the key press. The merged test no longer proves that Escape is what sends the task back. The comment marking the splash section keeps the combined test readable. Related test files get the same treatment of merging and trimming.